The game scripts still carry a lot of verbose, dated C# that makes them hard to read. Components are fetched with the typeof overload of GetComponent and then cast by hand. Enumerator types and GameObject are written with full namespace prefixes. Screen sizes get redundant float casts. FireButton, Handlerjs, GameMusic, moveaway and others should read like ordinary modern Unity C#, using the typed component lookup and short names. Runtime behaviour must not change: the same components are enabled or disabled, and the same animations are paused or played. Comments that describe these lookups should stay accurate.

In FireButton, several methods walk an Animation's states. These include PausePlayAnimation, PausePlayAnimatio and the shoot-reset branches that check normalizedTime == 0. Each one holds the enumerator in a variable typed System.Collections.IEnumerator, then casts each Current to AnimationState. In getHitSetting, when isHitOne is set, the code enables PatrolBehaviornewlivemenu and EnemyNormal10 on hit1's collider object. It does this by calling GetComponent(typeof(...)) and wrapping the result in an explicit cast. None of this is wrong, but it is noisy. The same pattern repeats across Handlerjs, GameMusic and moveaway, along with UnityEngine.GameObject prefixes and (float) casts on Screen.width and Screen.height that the float multiplier makes unnecessary.

I plan to shorten the enumerator type to a bare IEnumerator rather than switch these loops to foreach. The explicit MoveNext/Current loops and their bodies then stay exactly as they are, so iteration order and the AnimationState casts cannot drift. For component lookups, the generic GetComponent<T>() is the obvious replacement. It returns the typed component directly, which removes both the hard cast and the `as` cast. Using `as` here is no safer than the generic call, because the code dereferences .enabled straight away either way.

There is one edge case I need to reason about. If the hit collider lacks either enemy component, the old hard cast of a null result gives null, and setting .enabled then throws. The generic call returns null and throws at the same point. So behaviour is identical, and only the comment above getHitSetting needs rewording so it no longer talks about casts. Dropping the System.Collections prefix only compiles if the file already imports that namespace. FireButton probably does, since it likely uses coroutines, but that still needs a look. Likewise, `GameObject` without a prefix needs UnityEngine imported and must not clash with any other type of that name.

There is no behaviour to assert beyond "unchanged", so the key check is that every touched script still compiles. After that, I want to confirm in play a few things. Firing and crouching still toggle the CapsuleCollider, PlayerRelativeControl and FireButton as before. The GameMusic AudioSource follows the SoundOn preference. A hit enemy starts patrolling and cross-fades to runWeapon. Pausing and resuming still visits every animation state.